The ranking panel asks the server for the wrong ranking. Its Level, Champion Bridge and Colosseum tabs request class, guild and monster rankings. Each tab should request its own ranking: experience, Champion Bridge and Colosseum. Players should see the list that matches the tab they pick.

In RankingPanel, the switch on eLeftTabType picks a landario.RankingType to send. Today Level maps to RT_CLASS, ChampionBridge to RT_GUILD and Coloseum to RT_MONSTER, and the default before the switch is also RT_CLASS. These names don't describe the tabs at all, so the client is probably asking for the wrong list. The RankingType enum probably now carries Rank_Exp, Rank_Champion_Bridge and Rank_Colosseum. The same kind of enum realignment shows up elsewhere: dungeon types become DT_Guild and DT_Illusion, broadcasting types become Broadcasting_Item_Get and Broadcasting_Item_Enchant, and NetData now casts incoming item and cost types to the client enums.

I'll remap each case by meaning and change the default to Rank_Exp as well, so an unmatched tab still falls back to the level ranking. I'm keeping the existing switch rather than restructuring it. The SortGrid toggle for the Level tab stays where it is. Any other code that still uses the old RT_ names needs a look. A test should pin each tab to its RankingType, including the default when no case matches.